Enemy bullets never actually unsubscribe from the level-complete and restart events when they are destroyed. The teardown passes a fresh anonymous delegate, which never matches the one that was registered. Destroyed bullets stay subscribed, so later events can reach dead objects and cause errors or leaks. Destroying a bullet should cleanly detach both of its listeners.

In `Start`, `EnemyBullet` registers two inline lambdas with `EventDispatcher.Instance`. One is for `OnLevelComplete`. The other is for `OnRestart`, and it despawns the transform from the bullet pool if it is spawned. `OnDestroy` then calls `RemoveListener` with newly written lambdas. Each of those is a distinct delegate instance, so removal probably finds nothing to remove, assuming the dispatcher matches by delegate equality. That assumption still needs a look. The registrations therefore outlive the bullet, and a later restart would run a closure over a destroyed `transform`. The removal lambda for `OnRestart` also differs in body from the registered one, since it lacks the `IsSpawned` check.

I'll keep each handler in an `Action<object>` field, assign it before registering, and pass the same reference to `RemoveListener`. Converting to named methods with a matching signature would also work. Storing the delegates keeps the lambda bodies intact and follows the same pattern I'm applying in Drone, LevelManager and GiftBoxController. If an object is destroyed before `Start` runs, the fields are null, so `OnDestroy` returns early rather than passing null. A test should destroy a bullet, raise `OnRestart`, and confirm its handler no longer fires.